Hiding, showing, removing or renaming a layer in the WPF CAD view throws a NullReferenceException when the document contains an entity that has no layer assigned. Layer-less entities are allowed, so one such entity can break an ordinary layer operation for the whole document. These operations should skip layer-less entities and carry on acting on the entities that do belong to the affected layer.

Every layer operation here picks its entities the same way: it filters this.Entities with x.Layer.Resolve(this) == layer. That covers disabling a layer (hiding the handlers), re-enabling it (re-rendering without zoom), purging it before removal, and rebinding entities to layer.Reference on rename. When an entity's Layer is null, the lambda dereferences null. Because the filter runs lazily inside foreach, Any() or ToList(), the exception surfaces partway through. In the disable path that happens after LockRendering and after the layer has already been added to _disabledLayers, which probably leaves the view locked and the layer state half-changed.

The smallest correct fix is to use Layer?.Resolve(this). A null reference then gives null, and null never equals a real layer, so layer-less entities are skipped. That is the behaviour we want: an entity with no layer is not on any layer. I could pre-filter with a separate null check or add a helper such as IsOnLayer, but the same predicate appears four times with identical semantics, so the null-conditional keeps each call site readable without adding new API. The == is reference equality on the resolved layer. The layer argument is never null at these points, so null == null cannot match by accident.

Something still to check is whether Resolve itself can return null for a dangling reference. If it can, that is already handled, because null compares unequal to layer. A test should create one entity with a null Layer and one on layer L, then hide, show, remove and rename L. None of these should throw. The entity on L should be affected, and the layer-less entity should remain untouched in Entities.